Two restore and maintenance problems need fixing. Differential database backups read from a backup header are restored as file backups instead of as database backups, so restoring a differential set goes the wrong way. Separately, log file shrinking passes a size computed in KB to a method that expects MB, which asks for a target about a thousand times too large, so logs never actually shrink. Both should behave correctly.

When backup sets are read, the numeric BackupType code from the header is cast straight to the BackupType enum. Code 1 becomes Database and 2 becomes Log, and anything else becomes an unnamed value. In the switch that picks restoreActionType, only the named members have cases, so a differential (code 5) falls through to the Files path. I'll add a case for (BackupType)5 next to BackupType.Database so differentials restore as Database. I'm choosing this over a new enum member because the enum is probably used elsewhere and a cast case is contained. Other unknown codes still end up as Files. I'll update the comment at the header-reading site to say this.

In the log shrink loop, size is (int)logFile.UsedSpace plus 1000. UsedSpace is in KB, but Shrink takes MB, so 2048 KB used asks for 3048 MB, far above the real size, and a shrink never grows a file. I'll convert with rounding up, (size + 1023) / 1024, so 2048 KB used gives 3048 KB, which becomes 3 MB. Rounding up keeps the target from falling below the used space. The added 1000 stays in KB, which is a small margin rather than a gigabyte. Tests should check that a header code of 5 gives RestoreActionType.Database and that the shrink target for 2048 KB used is 3.